Dialog results in the simulation sequences are read through several different types: SimMessageDialog.Result, SimMessageDialog.ButtonId, SimMessageDialogResult, SimDialog.RESULT, and lowercase yes/no members. That makes button handling inconsistent and hard to follow. In this file, the "decide later / No / Yes" and "No / Yes" confirmation dialogs should read their button result through the same shared dialog-result type that the other sequences use. The behaviour of every branch should stay exactly as it is now.

In this file there are three places that read a finished dialog request: the phase 1 three-button prompt, the phase 301 confirmation, and the phase 1 confirmation in the second sequence. Each one switches directly on this.lastRequest.result and compares it against SimMessageDialog.Result.Button1/2/3. Most of the other sequences are moving to a Result enum nested in SimSeqMessageDialog, with members Button1 to Button3 and the aliases No=1, Yes=2, Ok=2. This file should move to it too, so that SimMessageDialog's enum is no longer one of several competing result types. lastRequest.result is probably typed as something other than that enum; other call sites compare it against SysCommandResult.Yes. So I cast it to SimSeqMessageDialog.Result before the switch. That is the pattern the sibling files already use.

I keep the ButtonN names rather than switching to No/Yes. The three-button prompt has Button1 mean "decide later", so No/Yes would be misleading there. The two-button cases keep their existing "Button1 = No, Button2 = Yes" comments. The mapping is only correct if the old Button1/2/3 values were 1/2/3. I still need to check that, along with SimMessageDialog's other remaining users, before dropping it. A result of None or any unhandled value still falls through the switch and leaves the phase unchanged, the same as today. A test should pin down that buttons 1, 2 and 3 on the first prompt lead to Done, phase 100 and phase 200 respectively.